The index code still relies on the old ICDTextAnalyzers library for the analyzer repository and tokenization types. Those analyzers should now come from the SearchableIndex.Lucene library, so the NewIndex code builds and runs against a single analyzer source. Existing behavior must not change: analyzer initialization, tokenization with token locations, and protobuf persistence of the analyzers field.

Today the index class keeps a protobuf-serialized field, tagged 94, of type ICDTextAnalyzers.AnalyzerResourcesRepository. InitializeAsync creates that repository and initializes it from the config folders and the language code. Other NewIndex files call TokenizeWithTokenLocations and walk TokensWithinText and TokenWithinText through the same ICDTextAnalyzers namespace, and one post-coordination file has a static import of ICDTextAnalyzers.ICDTextAnalyzers. The plan is to drop every reference to the old namespace and import SearchableIndex.Lucene in its place. I also want the type names unqualified. A global rename is simpler than adding an alias such as TA, and that alias is going away anyway.

Field tag 94 stays as it is. The new AnalyzerResourcesRepository probably needs the same protobuf contract, or indexes already saved won't deserialize, and that still needs a look. While I'm in these files I'll clean out imports that are no longer used, such as OntologyException, ANNs, VersioningP, CSharpFastPFOR and LogicalDefinition. A test should initialize the index and check that tokens and their locations for a known label match what the old analyzer produced. It should also round-trip an index through protobuf.